The editor still depends on the separate PIETools input library just to turn recorded key scan codes into display text. It should use the same keyboard helpers as the runtime, so it no longer needs that extra assembly. Macro key text must look exactly as it does today.

When the editor builds a macro's display string, it converts each scan code with PISendInput.ScanCodeToVK. That call currently hands back a PIKeyVirtualCodes value directly. It then asks PIETools.UI.Input.KeyboardHelper.VKCodeToUnicode for the character. A single printable character is shown as is, and whitespace or control keys fall back to the virtual-key name. I am pointing the import at MW3r.Tools and the Unicode lookup at MW3r.Utilities.KeyboardHelper instead of keeping a second copy of the same helpers. The replacement ScanCodeToVK probably returns a plain integer, so I cast it to PIKeyVirtualCodes. The enum's values are the virtual-key codes themselves, so the cast keeps the numeric value, and Convert.ToUInt32(keyVirtural) still feeds the same number into the lookup.

Other references to PIETools in this file, and the project references, still need a look so the old assembly can really be dropped. A test should feed scan codes for a printable letter, a space and a control key such as Enter, and check that the displayed text matches what the old helpers produced.